If ThreadManagerWithTimeout has its maximum reset while actions are still running, it stops enforcing its limit. Afterwards more actions run at once than the maximum allows. The manager should keep counting running actions correctly across a reset, so the configured concurrency limit still holds for later work.

Today ResetMaxThreads sets MaxThreads and zeroes _numberOfRunningThreads, but it does this outside the lock. The actions that are still running later return their slots anyway, so the count drifts and the gate lets in more work than MaxThreads allows. AbortAll also zeroes the count, though inside the lock, and a second AbortAll call does too, even though aborted threads probably release their own slots in WithTimeout. I'll stop zeroing the count anywhere. Each slot is then released only by the thread that holds it. ResetMaxThreads takes the lock, changes the limit, and sets _resetEvent only if the manager is not paused and the count is under the new limit. Because a waiter can wake when the limit has shrunk, DoWork should loop. It re-checks the count under the lock, and if it is full it resets the event and waits again. Registering into _threads also needs the lock.

The test fills both slots with blocking actions, resets to 2 while they run, and lets them finish. It then queues four more from another thread. Only two may start before the gate opens, and all four must eventually run.